The LED booking link's optional parameter is named `ledId`, but what it carries is a game mode id, and it is emitted as the GameModeId query parameter. Callers and tests are misled by the name. The parameter should be named for what it holds, and the URL it produces should stay the same.

BookLed in ApplicationLinks takes optional roomId, ledId and date arguments. It stores ledId in `_ledId` and writes it out as the "GameModeId" query parameter. The XML comment even has to explain that "the LED id is the game mode". The PlayNow summary also lists an "LED" preselection. The cause is plain naming: the value is a game mode. I'll rename the constructor parameter and the backing field to gameModeId/`_gameModeId` and fix both comments. Adding a second parameter or keeping an alias would only keep the confusion going.

The generated URL must not change. "GameModeId" stays as the query key, and RoomId and BookingDate are untouched. Because the parameter is optional and called by name, every call site using `ledId:` breaks at compile time and has to be updated. That includes the assertion in RuleTests, which should keep checking that `BookLed(gameModeId: id)` produces `/book-led?GameModeId={id}`. Other callers in the project probably need the same rename and still need checking.